In the purchase invoice delete method, the supplier money transaction linked to the invoice is held in a variable named `sp`, which says nothing about what it is. The logic is fine, but the short name makes the delete path harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

The delete method loads the PurchaseInvoice with its PurchaseInvoiceItem collection, filtered by clientId and id, and throws "Purchase Invoice Not Found" if nothing matches. It then looks up the SupplierMoneyTransaction for the same client, invoice and supplier. It removes the items, then the invoice, and removes the transaction only when one was found, before calling SaveChangesAsync. The only problem is the name `sp`. Next to `data` and `db`, it forces a reader to look back at the query to learn what it holds.

I will rename it to supplierMoneyTransaction, matching the entity type, and update the null check and the Remove call that use it. It is a local variable, so nothing outside the method changes. The query, the removal order and the null guard stay the same. No new test is needed. Any existing delete tests, covering both the case with a linked transaction and the case without one, should pass unchanged.